The proportion properties pra, pinr, ppnr and pnr on the Ch11 model (the override-or-type-default proportions used in the lighting factor) do not survive protobuf serialization. After a save/load or transfer, user overrides of these values are lost and the object falls back to the type defaults. This silently changes results. The values should round-trip like the other persisted fields, and changing them should be treated as a real data change wherever the model tracks one.

Today these four doubles carry only [XmlIgnore] and no ProtoMember attribute, so the protobuf serializer skips them entirely. Their getters return the stored override when OverrideLocals is set, otherwise the default for the type (0.5 for 4D, 0.27 for 4U) or -666 with no type. Anything a user overrides is therefore dropped on a round trip. I'm tagging them with ProtoMember 17 through 20, marked IsRequired = true. That way a value equal to the double default is still written, not omitted, which matters because 0 could be a legitimate override. Numbers 17–20 need a check against the rest of the class so they don't collide with existing tags, and they must stay fixed from now on. The sibling Ch12 properties (pramvFI and the others) get the same treatment in parallel.

The setters currently call OnPropertyChanged with just the name. I'm passing the extra true flag so the change is treated like the other persisted properties. My reading of that overload is that it marks the object dirty, but I should confirm what the flag does in the base class. One edge case: deserialization goes through the setters. Because the getter returns a derived value when no override exists, I should check that a default written out and then read back doesn't turn into a stored override. A test should serialize an instance with overrides, deserialize it, and assert all four values match, including a zero override.